The code that strips the Perseus Spectrum window's system menu passes bare hex values to DeleteMenu. Only one entry has a comment saying what it removes. Readers can't tell which commands go without looking the numbers up. I want the same behaviour, written so its intent is obvious at a glance.

When hWndMenu is non-zero, the block calls DeleteMenu four times, with 0xF030, 0xF000, 0xF090 and 0xF100, each with the flag 0x00001000. Only the first call is commented, as "maximize". These are the Win32 system-command ids for maximize, size, mouse menu and key menu, and the flag is MF_REMOVE. Nothing is broken; the literals just hide which entries are deleted and make them easy to mistype. I'll switch to the standard Win32 names: SC_MAXIMIZE, SC_SIZE, SC_MOUSEMENU, SC_KEYMENU and MF_REMOVE.

The values must stay exactly the same, so I'll declare the constants in this file if they aren't already, with types that fit DeleteMenu's parameters. That way the cast disappears and the call sites need nothing else. The null-handle guard, the call order and the setWindowText call afterwards stay untouched. A quick check should confirm the same four entries still vanish from the window's system menu.